The damage log parser reads the damage factor, energy and effect values of a DamageInfo line differently from the DoT and instant values: their dot is kept. Under a comma-decimal culture they come out wrong. All damage values should read the same way.

When a line carries a DamageInfo entry, the parser takes the weapon id, DmgFac, Energy and Effect out of the upper-cased line with Extract. It passes the three float strings to float.Parse exactly as found, dot included. The existing comment says the DoT and instant values further down get their dot turned into a comma first. So within one parser, some floats are written for a comma culture and some are not. Under a culture like de-DE, "1.5" would probably parse as 15 or otherwise come out wrong, while the other values parse as meant. The new tests set de-DE as the default thread culture, including for timer threads, to match what the parser assumes.

I could switch everything to InvariantCulture instead. But that would touch the DoT and instant paths as well and change the parser's convention. The smaller fix is to add Replace('.', ',') to the three Extract calls, so they match the values below, and to update the comment. An empty Extract result still fails float.Parse as it does today. A test should feed "DmgFac 1.5, Energy 2.5, Effect 0.75," under de-DE and expect exactly 1.5, 2.5 and 0.75.